In the catalog code that loads a command file, a local variable called `shortname` actually holds the full path, lowercased. The comment above it even says the path is kept in full. The misleading name makes the dictionary key look like a bare file name and invites mistakes. Rename it so it says what it holds. Behaviour must not change.

Today, when `fileName` is non-null and the file exists, the code lowercases the whole path and stores it in `shortname`. That value feeds `Path.GetExtension` for the switch on file type, and it is the key for the `ContainsKey` check and the `Add` into `_commandFiles`. Nothing strips the directory, so "short" is simply wrong. Someone reading the lookup could assume the catalog is keyed by bare file name and write a lookup or removal that never matches. `lowerCaseName` describes the value accurately and fits the existing comment about caching in lower case with the full path.

This is a pure rename. The key format, the extension switch and the rule that a file already in the catalog keeps its commands all behave as before. I still need to check whether other code in this method, beyond the spots I know about, uses the old local name. Existing tests should keep passing unchanged; at most, one test could confirm that two paths differing only in case map to a single catalog entry.